The device page tests only notice a message box when one test expects it. In every other test, an error box the page raises just sits there. The test then hangs or fails much later with no clear cause, and the error text is never shown. I want each page test to collect every message box the page opens during the test, close each one, and check the full list when the page work is done. A test that expects no errors should assert that the list is empty. The measurement definition test also changes a global debug switch through reflection, and I want that to stop. It should rely on the test host's configuration.

Right now OnPage starts the program through ModbusDeviceTests.Run, selects the named tab, waits for the page control to be created and then calls the action. It watches for nothing else. Only the write-protection test deals with a message box, and it does so locally: it registers a TestSetup.Until that stores the first text CloseMessageBox returns, clicks btWrite, waits for the text and compares it with Errors.IsWriteProtected. In the other tests, a box the page shows unexpectedly, such as a read error, probably blocks the UI until a wait times out. The real cause never reaches the test output.

I'll move the watching into OnPage so it always runs. Before the page is found, I register a TestSetup.Until handler that closes any message box it finds on each pass and adds the text to a list. OnPage then returns that list. Every test states its expectation at the top level: Assert.Empty for the Info, LogData, Adjust and MeasDef tests, and an exact sequence containing one Errors.IsWriteProtected for the settings test. That sequence is stricter than the old check. It also catches a second, unexpected box after the write was refused, which the old code would have ignored once it had its first text.

The handler has to keep running until the action is finished. If it stopped early, a box shown during the last click could be missed. I use two flags. The action runs inside try/finally, and the finally block sets done. The handler returns ended = done, so it ends on the pass after done is set. The finally block then waits for ended. This guarantees that the handler has taken one more pass after the action before the program shuts down, and the list cannot change after it is returned. Because done is set in the finally block, the handler also stops when the action throws, so an assertion failure doesn't leave a stray idle handler running into the next test. One thing still needs a look: the method assumes Until keeps calling its predicate while TestSetup.Wait spins. The old local code depended on the same behaviour, so this should hold.

I considered failing inside the handler the moment a box appears. Gathering the texts and asserting on them afterwards lets the settings test treat its expected box in the same way as unexpected ones, and the failure message names the text. The dialog driver in the other test helper is being changed at the same time to close a reported box and its modal forms, and to assert that nothing was reported. That is the same idea applied to modal dialog runs.

The MeasDef test currently sets AppStart.DBG_FLAG through reflection and resets it in a finally block. That mutates global state, and other tests that run alongside it could see the change. Since the flag is now set in the test host's App.config, I replace the reflection with Assert.True(AppStart.DBG_FLAG). If the configuration is missing, that assertion gives a clear failure instead of a confusing page error. Once FieldInfo is gone, the System.Reflection import may no longer be needed, and I'll check for other uses before removing it. I also need System.Collections.Generic for the list.

The tests should pin down that a clean page run reports nothing, and that writing under write protection produces exactly one box with the Errors.IsWriteProtected text, while the earlier read, write and protection steps produce none.